When the return is generated and a deductee row has no "DateofDepositOfTax" value, the export stops. CDate("") throws on the empty string. The export should write an empty deposit date for that row and carry on, the same way the deduction date is already handled. This keeps export from failing on incomplete rows.

For D24, the code converts the deduction date only when Val(DD.D17) > 0 and otherwise sets it to "". The comment there notes that concatenating with "" turns a null cell into "", and that CDate("") raises. D25 has no such guard. It always runs DateToText(CDate("" & r("DateofDepositOfTax"))), so a null or blank deposit date throws and the whole export fails. The comment's remark that "the same applies to the deposit date below" names the risk but does nothing about it.

The deposit date has no amount that governs it, so I won't reuse the D17 test. I'll guard on the value itself: if mdlregistrationcheck.NullCheckString on the field is not empty, convert it; otherwise set D25 to "". The delimiter is still appended either way, so the column count stays the same. That stale comment line goes. A test should pin down that a row with a blank deposit date exports with an empty field and does not raise, and that a filled date still formats as before.